MainPage carries its own hand-written copies of the members that the XAML build tooling normally produces: the Header label field, InitializeComponent, and a XamlFilePath attribute. These can drift from the markup and clash with the tooling's output. MainPage should behave like the other XAML pages, with its markup-bound members coming from the build rather than from the class itself.

Today MainPage is a plain, non-partial class. It declares Header itself, tagged as XamlG-generated. Its own InitializeComponent calls LoadFromXaml and then looks up "Header" with FindByName. Any Header reference in the markup therefore depends on this copy staying correct, and it is probably at odds with how the build emits the same members for other pages. I plan to make the class partial and drop the attribute, the field and the method. The build then supplies them from the markup. I prefer this to keeping or updating the hand-written copy, because a second definition would collide with the generated one.

This only works if the project's XAML compile actually produces a Header member and an InitializeComponent for MainPage. I still need to check that. Other pages such as LettersMaster and R4 gain a runtime init that loads the markup before looking up Header, and that order has to hold. One page also now qualifies Xamarin.Forms.Application in full. That is probably because a new App class in the Coptic namespace builds MainPage. A test should confirm that MainPage constructs, that Header resolves to the label in the markup, and that the tap-based navigation still works.